When the test game server gets a request encrypted with a different essence key, opening the call throws an exception. A request that cannot be read should count as an ordinary failure the server can answer, not something that breaks request handling.

Right now GameServer.Call.Open decrypts the payload with the server's essence key and throws InvalidDataException when that fails. Any caller has to wrap it in a try/catch just to learn that the request was unreadable. That is an expected condition, not an exceptional one, so I want Open to return a bool: true when the payload decrypts and Json is filled, false otherwise. I could catch the exception at each call site instead, but then every caller repeats the same handling, and exceptions stay the control flow for a normal outcome. With a return value the server can probably branch straight to an error response, much as it now sends status codes like the maintenance one.

Every caller of Open needs a look so that it checks the result and never reads Json after a false. The test should pin both sides. With the default essence key, Open returns true and Json equals the original text. With another essence key, Open returns false rather than throwing. The System.IO import then has no use in the test and can go.